Every public method on the shared 3D camera manager throws NotImplementedException. That covers loading by scene name, show and hide, reset, and toggling mouse control. Any scene or program that touches a 3D view crashes at once. These calls need working, minimal behaviour so the 3D screens (and the subclasses that inherit it) can open, close and reset without exceptions.

Right now LoadInScene, Show, Hide, Raz and SetMouseEnable on Camera3D_Manager all throw. Subclasses such as CdPlayer3D inherit them, so callers fail before anything renders. I'm keeping this minimal and consistent with the sibling 3D components, which toggle their GameObject with SetActive. Show and Hide do the same and ignore the instant flag for now, since there is no transition to skip. Raz simply hides instantly. SetMouseEnable toggles rtsCamMouse.enabled, with a null guard because some instances are created at runtime without that reference wired up.

For LoadInScene I look up a Component type in this assembly whose name matches sceneName. I create a GameObject with that name and add the type if one is found. If no type matches, the call still yields an empty object rather than an exception. That is a loose match, and probably worth a check if two types share a name. A test should confirm that Show and Hide flip activeSelf. It should also confirm that SetMouseEnable with a null rtsCamMouse does not throw.